The helper that clears every texture binding from a graphics device before a texture is read or uploaded is called `Workaround20`. The name says nothing about what it does, so every call site in the rendering code needs a comment or some guesswork. In the video texture setup, two boolean flags named `doBackgrounds` and `doBackgrounds2` hide the fact that one belongs to the color path and the other to the depth path. Please give these clear, intention-revealing names throughout the codebase, with no change in behavior, so the texture-binding and background logic can be read without tracing it.

At present, the method that builds the video texture providers sets up two flags. `doBackgrounds` goes by ref into `CreateColor` for each device group, and `doBackgrounds2` goes into `CreateDepth`. The format switch then reads them: the color case uses the first flag to decide whether to build the mean and max color background textures. The depth case uses the second flag to decide whether one depth background array serves as both background and calibration background. The "2" suffix hides this split, and a reader could easily use the wrong flag in the wrong branch. I am renaming them to `doColorBackgrounds` and `doDepthBackgrounds` and keeping every read and ref-pass exactly where it is, so the switch logic stays the same.

The second item is `XnaBitmapConverter.Workaround20`. Its doc comment already says it unbinds 16 pixel sampler slots and 4 vertex sampler slots so that no texture stays bound while the device reads it. `UnbindAllTextures` states that directly. I considered keeping the old name as an obsolete forwarding method, but every caller I know of is inside the project. A clean rename keeps one spelling. The callers include `UpdateForegroundTextures` in two video classes, the pose encoder and deformer, the skin, ghost strobe and collision renderers, the reprojection code, `RestorableTexture2D`, and the converter's own `Copy` and bitmap conversion. The method body and the order of calls before `SetData`/`GetData` stay exactly as they are.

While I'm in there, the generated parameter wrapper classes `Vector22` and `Texture2D2` have similarly unclear names. They become `Vector2ParameterWrapper` and `Texture2DParameterWrapper`, and their users need updating too. Nothing here changes runtime behavior, so the main check is that the whole solution compiles with no leftover references to the old names, probably including any effect-generation templates. The existing rendering tests, or a quick manual run of both color and depth video formats, should show the same background and calibration textures as before.